The world tests are flaky and a bit cluttered. A test that leaves world or wagon dragging blocked carries that state into the next test, so a swipe can do nothing depending on which tests ran before it. The clock test can also fail when it runs in the last seconds of a UTC hour, because the simulated local hour comes out one off. The tap and swipe helpers take a position and a height that add nothing, and the reflection code repeats long binding-flag names. The tests should give the same result whatever the run order and time of day.

The fixture constructor already resets the process-wide state that one test can leave for the next. It recreates the wagon texture and video data provider singletons through their `_instance` field. It clears the `_awaked` flags on `AnimalsGameController` and `LearnToDrawGameController` and `_worldBundleReady` on `BundlesManager`. It does not touch `WorldManager.BlockDrag` or `WagonManager.BlockDrag`, and both are statics. If a test ends while a popup, a transition or a wagon interaction has set one of them, probably the next test's `Swipe` goes to a world that ignores it. That failure depends on test order and says nothing about the code under test. So I set both to false next to the other resets, before `ContentServer.Start` and `Start.Open()`, which puts each test back at the state a fresh launch would have.

`ClockAt` computes the zone offset from `DateTime.UtcNow.Hour` as `(hour - UtcNow.Hour + 36) % 24 - 12`, then sets `TZ` to the matching `Etc/GMT` zone and clears the cached zone data. If UTC rolls to the next hour just after that read, `DateTime.Now` shows the requested hour plus one, and the lights test sees the wrong clock. I considered faking the clock instead. But the point of the helper is that the game reads the real `DateTime.Now` as a phone would, and the zone is the only lever it has. So before taking the offset, I wait while the UTC minute is 59 and the second is 50 or more, sleeping 500 ms at a time. That costs at most about ten seconds, and only in those ten seconds of each hour.

One edge case: the loop reads `UtcNow` twice per check. If the minute changes between the two reads, the second comparison simply fails and the loop exits after the hour has already turned, which is what I want. The wait only protects the moment the offset is computed. It assumes whatever the test checks right after `ClockAt` finishes well within the hour that remains, which probably holds, but I should confirm it against how long the test runs after each clock change.

The helper signatures carry parameters that are never varied. `Tap` takes an `at` position that only fills the touch, and `Player.Click(target)` is what actually reaches the object. `Swipe` takes a `y` that defaults to 360. I drop both, so `Tap` sends began and ended touches with no position, and `Swipe` uses a fixed 360-pixel row. Before removing them I need to check every caller and make sure none passes either argument, or the test project stops compiling. The `Tap` doc comment should say the tap reaches the object under the finger, not a screen point.

The rest is tidying. I import `System.Reflection` so the flag names shrink to `BindingFlags`. In `Wire`, the instance, public and non-public combination, which it currently spells out twice, goes into one local constant used for both the base-type walk and the final `SetValue`. In the lights test I add a comment that the four-second `Player.RunFor` before the clock changes is there so the intro music has faded in. The next person should not remove it as dead waiting.

To check the work, the suite should pass in any order, including a drag test run right after one that blocked dragging. The lights test should pass when started in the last ten seconds of a UTC hour. Those ten seconds are hard to hit on purpose, so at least the offset arithmetic should be checked by hand for requested hours on both sides of the UTC hour, including the wrap past midnight.